Logons through the web mapper break in several places. Code that reads the settings or the server name through the class's other fields finds them unset after construction. The password-change path and the session-start notification to identity plug-ins also depend on pieces that no longer line up. We need those fields filled in when the mapper is created, and every registered identity plug-in told when a user's session starts.

The constructor sets `_Settings` and `_ServerName` and nothing else. Other parts of `WebMapper` read the same values through `Settings`, `mcEasySettings`, `SaaSServer`, `__SaaSServer` and two fields whose names are unclear. For example, the page-building code calls `mcEasySettings.UserPasswordChange`, and the request dispatcher uses `Settings.SystemID_Guid`. So these are probably still Nothing when first used. I'll assign all of them from `_Settings` and `_ServerName` at the end of the constructor, right after `_ServerName` is set. I'm not adding a property that redirects them, because the other partial files already refer to the fields directly.

When a session starts, the loop goes over `_Si`. The token-auth code now goes over `_IdentyConnectivity`, so I'll point this loop at the same list. That way, one registration list serves both logon and session start. I'm keeping the existing checks that skip Nothing entries and workers that aren't `ITerminalIdenty`. Both the password change and the session notification build a `TerminalUserProperty`. I'll switch them to `UserProperty`. I still need to check that `ChangeUserPassword` and `UserSessionStarts` accept that type. Tests should check three things: a freshly built mapper has all the aliased fields equal to its settings and server name, each non-null `ITerminalIdenty` worker in `_IdentyConnectivity` gets exactly one `UserSessionStarts` call, and null entries are skipped.